The barrier script compares the game's difficulty against bare integers 0, 1 and 2. That makes it unclear which difficulty each branch is for, and it can break quietly if the difficulty ordering ever changes. The comparisons should name the difficulty levels directly, with the same gameplay behaviour.

Right now the Blocker script reads gameManager.gameDifficulty in two places. At startup it lowers health to 75 whenever the difficulty is not 0. On each hit it takes off 25 health and picks damageTimeout from HIT_TIMEOUT_NORMAL, HIT_TIMEOUT_HARD or HIT_TIMEOUT_BIOHAZARD for 0, 1 or 2, falling back to the normal timeout for anything else. I only know which number is which from the constant names. The comment's claim that any non-zero difficulty means three hits depends on 0 being normal.

Since gameDifficulty is probably typed as a Difficulty enum with NORMAL, HARD and BIOHAZARD, I'll compare against those members instead of casting or adding local constants. I need to confirm the enum's member names and that gameDifficulty really has that type; otherwise this won't compile. The final else stays as a guard for any future member. A test should check that health is 100 on NORMAL and 75 otherwise, and that each difficulty maps to its timeout.